The shared Galaxie enums, such as AudioQuality, ChannelType, LikeStatus, LogOnType, SearchType, SubscriptionPlan, ChangePageAction and the rest, sit under the Communication.Galaxie.Request namespace. They are not request-specific, though. Models, parameters and communicators use them too, so every consumer has to reach into the Request namespace for basic vocabulary types. These types should live in the root Communication.Galaxie namespace so the layout matches how they are used. The request-to-proto conversion code must keep compiling and produce the same proto values as before.

This conversion file lives in namespace Communication.Galaxie.Request. It begins with a long block of using aliases that pin each domain enum to a fully qualified name: AudioQuality, ChannelQualifiers, ChannelType, DataOption, KaraokeAssetAccess, KaraokeMixType, KaraokeThemeType, LikeableType, LikeStatus, LogOnMode, LogOnType, LyricsAvailability, MailingListType, NextTrackAction, PlatformType, ResponseError, SearchField, SearchType, SessionProperties, SubscriptionPlan, SubscriptionType, TagCode and TrialAccessStatus. All of them currently point at Communication.Galaxie.Request. Mixed in are aliases to the generated proto request types and to Model.HistoryItem. ToProtoPaginatedListPagesAction also spells out its parameter type as global::Communication.Galaxie.Request.ChangePageAction.

Once these enums move to the root Communication.Galaxie namespace, every one of those alias targets names a type that no longer exists there. The global:: parameter type does too. The fix in this file is to retarget each alias and that explicit parameter type at Communication.Galaxie.X.

I am keeping the aliases instead of deleting them. The file imports Communication.Galaxie.Model and Communication.Galaxie.Request.Parameters, and it also deals with proto types under com.cyrodor.galaxie.api.proto. Several of those sets probably share simple names, since proto enums tend to mirror the domain ones. With explicit aliases, the bare name always means the domain type, whatever namespaces get imported later. Relying on enclosing-namespace lookup would probably work for most of them, but a stray using could silently change what a bare name means. The aliases already guard against that, so I only change where they point.

The switch labels inside ToProtoPaginatedListPagesAction use the bare ChangePageAction.Previous form. After the move, those labels resolve through the enclosing Communication.Galaxie namespace to the same type as the retargeted parameter, so they need no edit. The documented fallback, where an unlisted page action is sent as Previous, is untouched. None of the mapping bodies change, so each domain value should map to the same proto value as before. One thing to confirm is that no type named like one of these enums remains in Communication.Galaxie.Request after the move. If one did, bare uses in this namespace could bind to it instead of the alias target.

Other files need follow-up. Files in the root namespace that wrote using Galaxie.Model or Galaxie.Request.Parameters as relative paths should spell out Communication.Galaxie, so they stay unambiguous once more types sit in that root. Some request and parameter files carry usings for Communication.Galaxie.Api, Communication.Galaxie.Serialization or Communication.Galaxie.Response.PhoenixError. They probably only needed those for things that now resolve elsewhere, so those usings should go rather than leave dangling or unused imports. The net-standard communicator's constructor also passes its httpClientFactory on to the base constructor in the same pass, so that base signature needs to line up. I still need to search the rest of the solution for any remaining Communication.Galaxie.Request.<Enum> references, including fully qualified and global:: forms.

Tests should pin down the observable behaviour rather than the namespaces. Each enum-to-proto mapping should yield the same proto value for every member as before. ToProtoPaginatedListPagesAction should still map Previous correctly, and any value outside its switch should still fall back to Previous. A clean build of the whole solution is the main check that no stale namespace reference survives.